The Lhotse connection's read loop reads the shared socket field again on every pass, with no synchronisation. If CloseSocket clears or replaces it mid-loop, the reader can dereference null or read from the wrong socket. The loop should stop cleanly when its own socket is closed.

Right now the read thread checks m_socket for null, calls TriggerReading on it, and then loops while m_socket is non-null, calling m_socket.OnReadCompleted(m_socket.ReadByte). Each pass fetches the field several times without taking m_lockSocket. So CloseSocket on another thread can null the field between the null check and the call, and the read dies with a null reference. If a new connection sets the field, this thread starts reading from that newer socket. I'll take a local copy of m_socket under m_lockSocket and call TriggerReading and OnReadCompleted only on that local. At the top of each pass I'll check under the lock whether m_socket still refers to the same socket, and break if it doesn't. That covers both close (null) and replacement.

I take the lock only for the compare, not around OnReadCompleted. That call may block, and holding the lock there would probably stall CloseSocket. The Drariria reader can't take the lock at all, because ConnectThread holds it while waiting for the Hello reply, so that one just takes a single unlocked snapshot. I still need to check whether anything holds m_lockSocket while waiting on this reader, because that would turn the per-pass lock into a deadlock. A test should close the socket while the reader is mid-loop and check that the thread exits with no exception. Another should swap in a new socket and check that the old thread stops instead of reading the new one.